When two feedback sends run at the same time in the audio sink, both can read the same missed-packet count, so the same misses get reported twice. Each miss should be reported exactly once. Misses from a failed send should carry over to the next attempt.

Right now the feedback send takes a snapshot of _missedSinceLastFeedback with Interlocked.Read and passes it to BroadcastToAsync. Only after a successful send does it subtract that snapshot. Misses that arrive during the send are kept, but nothing stops a second concurrent send from reading the same value before the first one subtracts. Both then report the same misses to the remote side. The subtraction itself stays consistent; the duplicate report is the problem.

I'll claim the count up front with Interlocked.Exchange to zero. Whichever send gets there first owns those misses, and a concurrent one sees only what accumulated afterwards. When BroadcastToAsync returns false, I add the pending amount back, so nothing is lost. New misses counted in the meantime simply add on top. Locking the whole send would also work, but it would serialize a blocking network call.

A test should run two overlapping sends and check that the reported counts sum to the true total with no overlap. It should also check that a failed send leaves the count restored for the next attempt.